The Dynamics integration screen does nothing useful today. Its department tree stays empty, so no department or employee can be checked. Checking nodes selects no one. The folder button does not open a picker. As a result, no export file for Dynamics is written. I want the screen to work end to end: the user checks a department, picks a period, fetches the data, chooses a folder and creates the file. The file should hold one line per extra‑hours or absence entry of the checked employees, in the Dynamics layout. The success message should then appear.

Right now the Dynamics control never binds treeList1 to the department data, so there is nothing to check. FindChildren is empty. The popup's close‑up handler sets the text of popupContainerEdit2 from _selectedDepartments, which nothing ever fills, and resets _isAction. simpleButton1_Click, the folder button, has an empty body. So the selection is never read and the export has nothing to write. Each piece is small, but all of them must be in place before a file can appear.

I'll bind the tree to Common.DataTableDepartments and expand it when the control is set up. FindChildren should look only at checked nodes and sort each node's ID by its Type column: Type 2 goes to _selectedEmployees, anything else to _selectedDepartments. It must skip duplicates, because the same node can be visited again. Rather than add to the lists as the user checks, I'd rebuild both lists from the first root node each time the popup closes. That way unchecking a node is handled without extra bookkeeping.

simpleButtonGetFileMonthSchedules then has to gather the checked employees' extra hours and absences for the period, following the rules the portal's DynamicsNav page uses:
- The employee key is the RH number, or the plain number when there is none.
- The code comes from the absence reason or the extra‑hours type.
- An absence counts only above 0.2 h, and its hours round up once past 10 minutes.
- An absence is dated by its start or its end, as the radio group says.
- The end day is included, so the upper bound is the stop date plus one day minus a second. I'll also guard against an end before the start.
The create‑file step and the small reference back to the ImportExport screen probably need wiring elsewhere too, and the file writer still needs a look.

The test should drive the screen as a user would:
- Create a fresh department with two employees, 941 and 942. Give each an extra‑hours row of 2 at 18:00 yesterday and an approved one‑day absence of 3 hours at 09:00 yesterday, with reason code F12.
- Check the department and set both dates to yesterday. Using the same day for start and end checks that the end day is really included; an entry at 18:00 would drop out otherwise.
- Fetch the data, point textEditFilePath at a temp folder, and create the file.

The test should assert that the only message is Resx.FileCreatedSuccess. It should read every file in the folder, sort the lines and expect exactly four lines, such as "00941;F12;ddMMyyyy;3;H" and "00941;HE1;ddMMyyyy;2;H". This pins the five‑digit padded employee number, the semicolon layout, the ddMMyyyy date, whole‑hour quantities and the trailing H. Reading all files rather than one named file keeps the test free of any naming rule for the output. Deleting the folder afterwards keeps runs independent.